Several controllers pass bare numbers for scene ids and race types, such as 1 meaning the garage scene or the time-trial race type. Readers cannot tell what these numbers mean, and a number that drifts out of step is easy to miss. Call sites should refer to these values by name, with no change in behaviour.

In the award-rank controller, the path that goes to the garage calls SceneConstant.ReplaceScene(this, 3, 1). The level lookup picks the time-trial level for the match's track by testing info.RaceType.Id == 1. Both 1s mean different things, and nothing at either call site says which. The same literals show up in the exam, level, main, result and record code. Chapter 9 for exams, race types 0, 1 and 2, and CarView.entry values are also scattered through these files. So I'm replacing them with names: SceneConstant.GARAGE and ModeInfoData.RACE_TIME here, and the matching chapter, limit and entry constants elsewhere.

Each constant must keep exactly the old value, because this is meant to be a pure rename. GARAGE has to equal 1 and RACE_TIME has to equal 1. The first argument, 3, stays a literal here, and MainController's ShowCommonScene(0), (2) and (3) also stay literals. Those could be named in a later pass. A test should check that the constants still equal the old literals.